The workspace home control still calls the authorization and theme helpers under their old Sila-prefixed names. Those services are being renamed to the Velrato prefix across the codebase, so this control has to follow and use VelratoWorkspaceAuthorizationService and VelratoWorkspaceThemeHelper. Otherwise it won't build alongside the rest of the renamed workspace code. Behaviour must stay exactly the same.

UcSilaWorkspaceHome reaches the shared services in a few places. The early-return guard bails out when CurrentUserNumber() is below zero, and it gets that number from the authorization service. MyDayRowImage reads IconPaletteKey to decide when to clear its bitmap cache, and it calls RenderSvgIcon to draw 24 by 24 row icons. Elsewhere in the same partial class, the tile geometry theming and the 64x64 source-image cache are already moving to the Velrato names. So the remaining Sila references here are the ones that would break the build once the old type names go away.

This is a pure rename. I'm not adding compatibility aliases or wrappers. Other callers, such as the ribbon manager, FrmSearchTree and FrmSlabEditor, are switching to the Velrato types directly, and keeping both names would only prolong the split. The semantics must stay identical: the negative-user check, palette-keyed cache invalidation and the icon size. The class name UcSilaWorkspaceHome itself stays as it is for now. Other Sila-named types this control may touch still need a look. A compile of the whole solution is the real check, plus a quick smoke test that My Day icons redraw after a theme change.